Command-line calls break when an argument contains a line break: the argument is split into separate arguments, and a value like "--" on its own line is even read as a call separator. Arguments should pass through intact, whatever text they contain.

Right now the program joins all command-line arguments with "\n", splits the result on "\n--\n" to separate calls, and then splits each call on "\n" to get back the method and its arguments. This falls apart as soon as an argument itself holds a newline, such as a multi-line string meant for the COM method. That argument is cut into several, which shifts every argument after it. An embedded line that is exactly "--" would even start a new call. The delimiter is simply a character that real data can contain.

I'd rather keep the join-and-split shape than rewrite it as a loop over args, so I'm switching the delimiter to "\0". Command-line arguments can't contain a NUL character, so it can never clash with data. The standard-input path splits on tab and stays as it is. Empty calls are still filtered out.

A test should cover three cases: an argument containing "\n" arrives unchanged; an argument containing "\n--\n" doesn't split the call; and a plain "--" argument still separates calls.